Admin login misbehaves off the company network. When the office host name can't be resolved, the ping throws instead of simply treating the admin as outside. Inside the network, the admin's typed password is replaced by a fixed one rather than being checked by the service. And when channels are probed in parallel, a real connection error can be lost if another channel later succeeds.

Right now the admin branch pings "oa.company.example" and reads reply.Status straight away. Ping.Send throws PingException when the name can't be resolved, so an admin working from outside never reaches the "not inside" path. I'll catch PingException, leave reply null, and test for null before looking at Status. In both the direct case (address 192.168.100.31) and the VPN case (192.168.195.145 reachable), the code overwrites this.userPassword with a fixed value. I'll drop those assignments so the password the admin typed is what the service checks. The direct branch keeps symbolQuota = 9999. The VPN branch only needs to mark vaildUser false when reply2 fails, so I'll invert that condition and remove the empty success body. The second ping, to the VPN address, is left as it is.

In the Parallel.ForEach over teleChannel, every iteration assigns pingTest's result to connectErr. Whichever channel finishes last wins, and if that one returned "", an earlier error is wiped. I'll keep the result in a local and assign only when it is non-empty. Some error still survives, though which one depends on timing. Tests should check three things: an unresolvable host gives vaildUser false rather than an exception, an admin on the network keeps the typed password, and connectErr stays non-empty whenever any channel fails.